The chart rendering code is hard to follow because some central members have opaque names. The field holding the currently active 3D view (the regular 3D view or the 3D pie view) and the object used as a lock while the status is switched on the rendering paths give no hint of their purpose. The shade-mode and colour conversion helpers are reached through an unclear global class. I want these given meaningful names and the helpers reached through the shared internal extensions in ElvaRo.Common, with rendering and locking behaviour unchanged, so the code is easier to maintain and review.

Right now the render loop sets `amwxz` to either `m_view3D` or `m_viewPie3D` before calling the matching drawing routine (`amxri` or `amxtn`). Other parts of the class read it back for lighting, for projecting the ten-unit tolerance segments through `anbtv`, and for building the overall bounding box in `amxrt` from `m_dimensions`. It is plainly "the 3D view being drawn right now", so I will rename it `m_activeView3D` everywhere. The three places that set `status = WM_PAINT` and call `HandleChartMessage` lock on `amxai`. I am fairly sure this is the lock that guards data points, so I will call it `m_lockDataPoints`. I need to check its declaration, and every other `lock` site across the project, so that no site still uses the old name or a different object. Two objects for one lock would quietly break mutual exclusion.

Calls to `global::tasnc.amwih` and `tasnc.ToColorRD` turn a ShadeMode or default colour into the renderer's value. I will send them to `ElvaRo.Common.InternalExtensions.InternalExtensions`, which probably already holds the same functions. I am writing the fully qualified name and not adding a using directive, because these files already qualify names heavily and a using could make another `amwih` or `ToColorRD` ambiguous. Both Gouraud and Flat uses have to move, and so do the highlight colour paths in the other renderers.

This is a pure rename. The compiler will catch any reference I miss, since each old name will then fail to resolve. For testing I would render a 3D chart and a 3D pie chart and check that the bounding box, lighting and flat/Gouraud switching come out the same. I would also check that the status messages still fire under the same conditions as before.